The giant encounter in Piranha is missing its cues. The giant's approach has no warning scream. When it bites, the player's bitten animation, the giant's biting animation and the burst of blood do not play, and the player's own bite animation is not triggered when eating guppies. The encounter should warn the player a moment before the first bite and show both fish reacting on each bite. This feedback is what makes the encounter readable.

The giant test currently starts the level, waits 4 seconds, waits for the first nomNomNom, and checks only that SmallBleed is playing. Nothing checks the warning scream, the bite triggers or the explosion of blood. The test should pin the scream to its moment: no ieeaaahhh after 8.9 seconds, exactly one after a further 0.2. Then on the first bite, SmallBleed and BleedExplosion both play, the player's second child Animator has trigger IsBitten, and the giant's Animator has trigger IsBiting. The guppy test gains a check that the player's Animator trigger is IsBiting after eating.

One edge case worries me. FollowVertically registers for OnLevelStart, and an event reaches every component of the object. If it sits on the giant, the giant's timer would likely start a second time, and the scream could fire twice, which breaks the exact count of one. I'll drop that registration. Its handler is empty anyway, and I'll note why in its comment. The scream and animator triggers themselves live in the giant and player code, which I still need to wire up.